No test checks what happens when the server drops a logged-in player's game session. The reconnect panel should appear, and its button should log the player out to the title screen with the game no longer marked in-game. This path needs covering so a broken recovery flow gets caught.

The session tests already run a game with GameStart, log in, and check what the client shows. Nothing yet exercises the case where the server ends the session under a logged-in player. That case matters because it is the only way back out of a dead session. I plan to make the test server drop its game sessions with DropGameSessions, then wait for PanelReConnect to be shown.

For the next step I want a real tap on the panel's "Button", not a call to its handler. That way the test covers the button wiring itself. The tap helper in ScreenTests takes a transform, a child name, and a condition to wait for, so I can reuse it and wait until GameStart.Find<Title>() returns something. After that, GameMng.m_bInGame has to be false. Checking only that the title exists could miss a client that shows the title while still believing it is in a game. The failure messages say which step stalled.